The Clear button on the stock holding report form (FrmRprStkBulundurma) should reliably empty the plain text and button-edit filter fields in its two filter groups. Right now the loop that does this leaves its loop variable's type to be resolved implicitly, so its behaviour hinges on the compiler options and on what else is in scope. It should clear the fields the same way every time and leave the depot checklist alone.

In btnTemizle_ItemClick, both loops over GroupControl1.Controls and GroupControl4.Controls use a bare "For Each con". Without an As clause, VB either infers the variable as Object, since the collection enumerator returns Object, or reuses any member named con that is already in scope in this partial class. That part still needs a look. Either way, the loop variable's type depends on Option Infer and on the surrounding declarations instead of being stated. Declaring "con As Control" in both loops makes it a fresh local with a known type. The GetType comparisons and the CType casts to TextEdit stay exactly as they are.

I'm keeping the exact-type comparison rather than switching to a TypeOf test. TypeOf would also clear subclasses of these editors, and the comment says that is deliberately avoided. Narrowing to Control is safe because everything in a control collection is a Control. A test should open the form, fill a text edit and a button edit, press btnTemizle, and check that both are empty while the depot checklist is unchanged.